Progress is only written on Save and Exit or when the app quits, so a crash or a killed app loses everything since the last manual save. Frequently changing state (player position, despawned resources, weather, bed and death places) should be saved every few seconds, and the full game about every minute. After a restart, the last played slot should be current with its game loaded behind the menu, so Continue works at once. Choosing a slot and then cancelling, for example declining to overwrite it for a new game, must leave the game in play and the slot's files untouched.

Right now SaveManager.Update only adds to playTime while the player is out of the menu. SaveData writes everything in one go: main data, trash data, temp, player position, statistics, items, stats, chests, tutorial state and scene data, then calls SaveController.SaveToCloud. Nothing calls it on a timer. On the slot side, SaveController.CurrentSlot is a property whose setter swaps the chosen slot's files into data/ as soon as it is assigned. So merely picking a slot in the new-game panel moves files around, even if the player then declines the overwrite and goes back to Continue the game already in play. After a restart CurrentSlot is -1, so nothing is treated as current.

For the slot problem, I want choosing a slot to be separate from using it. CurrentSlot becomes a plain field, and a new UseCurrentSlot does the swap only when the chosen slot differs from DataSlot. LoadGame and ClearSlot call it, since those are the points where a game really starts in that slot. SaveToCloud has to follow DataSlot instead of CurrentSlot, because CurrentSlot can now name a slot that was picked but never used, and the upload should go to the slot whose files are actually in data/. DataSlot becomes public so SaveManager can use it. A new Start reads the data slot, checks that it has a loadable save, makes it current and calls LoadGame. That gives the restarted app the last game behind the menu.

For autosave I split the frequently changing pieces into a separate SaveTrashData: player trash data, temp, position and scene data. It resets its own timer. SaveData resets saveTime and calls SaveTrashData, so a full save also counts as a trash save. Update returns early in the menu, so both timers pause there. It advances both timers and uses an else-if, so at most one save runs per frame and the full save takes precedence. The intervals come from defaultValue rather than literals, so they can be tuned. One cost to watch is that SaveToCloud now runs with every full save, not just on exit.

Tests should pin down three things. A despawned bush must be on disk after about ten seconds while a newly added item is not yet saved, and both must be there after a minute. A restart must keep the last slot current, with Continue resuming that game. A cancelled overwrite must keep the running game and leave the other slot's contents intact.